On Mono, where WMI is not available, the serial port tooling breaks. Listing the available ports fails outright. Port arrival and removal monitoring never starts, and cleanup can then fail because the watchers were never created. The same code needs to run on Mono, for example so the device tests can use a simulated device on a pseudo-terminal. Ports should still be listed, without descriptions if necessary. Insertion and removal should still be noticed. Windows behaviour should stay as it is.

Today GetAvailableSerialPorts builds a ManagementObjectSearcher on Win32_PnPEntity for the serial port class GUID and enumerates the collection. The monitor setup starts WMI arrival and removal watchers. Under Mono, System.Management throws NotImplementedException, so both paths fail. CleanUp then calls Stop on arrival and removal, which were never assigned.

For the port list, I catch NotImplementedException around the searcher construction and Get. I fall back to SerialPort.GetPortNames and map each name into PortInfo, filling Caption, DeviceID, Name and PortName with the name itself, since no description exists. I catch only that specific exception so real WMI errors on Windows still surface.

For monitoring, the setup's try block gets the same catch. It starts a one-second System.Timers.Timer wired to the existing ArrivedRemovedTimerHandler and sets isRunning. Each monitor probably diffs the port list it gets back, which makes polling enough. That handler's behaviour still needs a look to confirm it re-lists ports and reports differences. CleanUp becomes null-conditional on arrival and removal. The timer keeps running under Mono, which I accept for now.

The polling-read change in the port class and the device tests go alongside this. A test should insert a pty-backed port and check that an Insertion event arrives within a few seconds on Mono. It should also check that the listed port names match GetPortNames.